When a request names a function that has no matching function row, the provider-mandatory check is skipped entirely, because the fallback to the request type never runs. A failed function lookup should fall back to the request type's setting, as it already does when no function is given.

Right now the function lookup reads ls_need_provider and ls_oride_ind, and only when SQLCode is 0 does the code go on to work out ls_mandatory. When the lookup finds no row, ls_mandatory keeps whatever value it had before, probably its declared default rather than "N". The later check only consults the request type when ls_mandatory == "N", so a failed lookup silently skips the request-type fallback. The existing comment even describes this as intended, but it is the gap.

The simplest fix is to set ls_mandatory to "N" right after the lookup and before the SQLCode test. The success branch can still overwrite it, so when a row is found the outcome should stay the same. I would rather do this than add an else branch for the failure case, because it puts "N" in place on every path through the lookup. I also need to rewrite the comment so it lists the failed lookup as a case where the fallback runs. A test should pin down that an unknown function with a known request type picks up the request type's mandatory setting, and that a found function with oride_ind "Y" does not.